When the DataAnalyser finds a new switch, agent or hunt group, it sends it with no id yet: the switch as -1, the agent and hunt group as 0. It treats whatever the service answers as the item's id. Today the service answers a count of cached items, not a real id. Nothing new gets a database id, and ids clash or shift. Each new item should get a stable, stored id that the caches keep. Sending the same item again, as happens after a DataAnalyser restart, should return the same id.

Right now AddSwitchUnit caches the unit and returns GetSwitchCache().Count. AddAgent caches the agent and returns the size of that switch's agent list, or -1. Neither call looks at whether the id is missing. The DataAnalyser's data pump reads the answer as the id. So a fresh switch gets "however many switches there are", and an agent gets a per-switch count that can equal an id from somewhere else. Nothing is written to tblSwitch or tblUser, so after the service restarts these items are gone or renumbered.

My plan: when the id is 0 or less, first look for the item in the cache. A switch matches on name and address through a cache lookup. An agent matches on the live agent of its switch whose Username equals the ShortName. If there is no match, store the item through the data tier (spRealTimeAddSwitch for switches, a CSR user for agents) and use the database id. Only cache the item once it has a positive id, and return that id. If an agent still has no id, return -1. Checking the cache first matters because the DataAnalyser sends everything again when it restarts, and a second insert would make duplicate rows. Hunt groups need the same handling in AddHG. The data tier needs the matching insert methods, and its summary should say that it now writes switches, agents and hunt groups too.

The test should build a switch with id -1 and a unique name, and an agent and hunt group with id 0 on it. It should check that all three ids are positive, that the switch cache holds that switch, and that the agent and hunt group caches hold exactly those ids. Then it sends each one again and expects the same id back. Afterwards it deletes the rows from tblSwitch, tblUser and tblHuntGroup, so the test database stays clean.